When the news is shown at the start, it can be read only that one time. Afterwards, a piece of mail should lie at a fixed spot in the pub so the player can tap it to read the same news again. After that second reading, the mail should disappear.

Running the news script (4, 1) already shows "news 1" and sets save_.ints[2] to 1, and an existing test checks this. Once the player dismisses the text, though, nothing in the pub probably lets them see it again. I want the news flow to leave a room object, id 23, in the pub once its dialogs close. Tapping that object should run the same news text, and when that second viewing is dismissed the object should be removed so the mail cannot be read a third time. The room setup and the script handling for the news probably both need a look, so the object is created after the first showing and cleared after the re-read.

The test starts the app, runs the script, and dismisses every dialog with SELECT. It waits a few frames, then checks that GetRoomObject(23) exists. Next it taps the mail's fixed place at (43, 375) and expects "news 1" as the top text. After dismissing that and waiting again, it expects object 23 to be gone.